When the Player example cannot locate its scenes directory, it silently falls back to a "scenes" folder beside the binary. That folder probably does not exist, so the real cause surfaces later and is confusing. The run should fail immediately, with an error naming the missing examples/Player/scenes directory. Separately, the comment on the "load" command is outdated: it still claims nothing in the game leads to the dungeon.

The scenes-directory lookup walks the candidate paths and returns the first one that exists. If none matches, it returns Path.Combine(AppContext.BaseDirectory, "scenes") anyway. Nothing checks that this fallback exists, so a missing directory only shows up later, probably as a failed scene load far from the actual cause. I'd rather throw a DirectoryNotFoundException that names "examples/Player/scenes", so anyone running from the wrong working directory sees what is missing. I'm not keeping the fallback with a warning added, because a run with no scenes directory is useless anyway. I still need to check whether any caller catches exceptions around this lookup or depends on the old fallback path.

The comment on the "load" case also needs updating. It says nothing in the game leads to the dungeon yet, but in play the dungeon is now reached through a pass mission's portal. So the comment should describe "load" as entering a scene directly, the same way the game loads one. The command's behaviour stays the same: it still calls Application.LoadLevel(arg). A test should check that when no candidate directory exists, the lookup throws instead of returning a path.